On the stage, the aircraft flies over nothing. Clouds are placed ahead and recycled, but the ground never appears, and it should not run out during an endless flight. Two ground planes should sit ahead of the player at start and keep leapfrogging forward as the player advances.

Today InfiniteEnvironment's Start finds the player by tag and lays out cloudCount clouds from cloudInitialPosition, and Update only calls RecycleClouds. The class already has plane1Prefab and plane2Prefab, which the scene builder assigns as Ground1 and Ground2 scaled to 3, 1, 10. It also has xPosition, yPosition, nextZPosition and the helpers SetNextZPositionAfterPlane and RecyclePlane. However, nothing instantiates the planes or moves them, so the ground is missing.

In Start, I instantiate plane1 at xPosition, yPosition, nextZPosition. Then I advance nextZPosition past it with SetNextZPositionAfterPlane, and do the same for plane2 so the two planes sit end to end. I do this before the clouds, next to the player lookup. In Update, RecyclePlane runs on each plane before RecycleClouds. Two planes are enough if RecyclePlane moves a plane to nextZPosition once the player has passed it. That behaviour, and whether it copes with a null player, still needs a check. The stage test should assert that ground lies ahead of the player after a long run.